The backing field for RispostaWs in CompositionLookup is misspelled `_respostaws`, while the property is `RispostaWs`. The same misspelling appears in the other web-service lookup classes. Rename it so field and property read the same and searches find both. Behaviour must not change.

CompositionLookup stores its error text in a private field `_respostaws`, which the public `RispostaWs` property exposes. The field is set in two places. When `result.Esito` is false, it takes `result.Errore`. When `result.Response.Errore` is true, it takes the description plus a string-table separator plus the command. The field name has an "e" in place of the "i" and does not follow the casing of its property. BarcodeUdmLookup, CrossDockingSubmitter and WorkOrderDocumentsLoader repeat the same pattern, so I am renaming the field to `_rispostaWs` in all of them together rather than leaving one misspelling behind.

The field is private, so only code inside each class refers to it. The public `RispostaWs` name keeps its spelling, so callers are unaffected. The rename covers the declaration and both assignments in each class. I still need to search for any leftover `_respostaws` in files I haven't touched. No new test is needed. Existing tests should still find that `RispostaWs` returns the transport error and the combined description-and-command message, exactly as before.